The invoice data model classes (ZUGFeRD, TradeParty, Trade_Tax, the allowance/charge classes and the rest) spend one line per string field and spell out the full type on every `new`. The files are long and hard to scan, and they are inconsistent with neighbouring model files that already use the shorter `new()` form. Some doc comments are also vague. The TradeParty LeitwegID comment, for example, does not say when the value becomes the buyer reference. I want these classes compact and consistent, with clearer comments. Every field, default value and field order must stay exactly as it is, so reading and writing invoices does not change.

Today every class in this part of the iXML model declares its fields one per line. Each string other than the two TypeCode defaults is initialised to "" and each object other than Attachment.Data to an explicit constructor such as `new TradeParty()` or `new List<Trade_Tax>()`. TradeParty alone has more than twenty such lines. Related fields like the contact data, the address lines, or the amount and currency pairs in Trade_Tax are spread out, so it is hard to see which values belong together. Other model files already use `new()` for some members, so the style is mixed.

The need is readability, not a fault. I want related fields grouped into one declaration per logical group: ID, GlobalID and GlobalIDScheme together; PersonName through Email as the contact; PostCode through City as the address; URI with URIScheme. Object initialisers become target-typed `new()`. Because other model files already compile with `new()`, the project's language version supports it.

I am choosing multi-declarator lines over alternatives such as properties, records or constructors. Those would change the public surface from fields to something else, and they could affect any reflection-based code or callers that rely on fields. Combining declarators keeps each member a public field with the same name, type and initialiser. It also keeps declaration order, which matters if anything enumerates the fields by reflection. I will keep each group in its current sequence so the overall order does not move.

The defaults are the part that can quietly break. Trade_Tax.TypeCode must stay "VAT" even inside a combined line with CalculatedAmount and CalculatedAmountCurrencyID. ZUGFeRD.TypeCode must stay "380". Every other string must still start as "" and not null, because reader and writer code probably compares against empty strings. Attachment.Data has no initialiser and stays a plain `byte[]`. ChargeIndicator stays a bool. Doc comments on a combined line apply to the whole declaration, so I will fold the TradeParty ID comment into one that covers ID and its global ID with scheme. I will also reword the LeitwegID comment so it says that value becomes the buyer's buyer reference in XRechnung, and otherwise a global ID with scheme 0204. The writer still needs a look to confirm it behaves exactly that way, so the comment is accurate.

The same tidy-up belongs in the sibling model files: TradeProduct, ProductCharacteristic, ProductClassification, TradePrice, TradeDelivery and the line totals, as well as PaymentMeans, FinancialAccount, PaymentTerms, LogisticsServiceCharge and TradeAccountingAccount. In the reader that fills a TradeParty, the long `ram:DefinedTradeContact/` and `ram:PostalTradeAddress/` prefixes repeat on every line. Two local string constants for those prefixes make the mapping easier to read and leave each XPath unchanged.

A test should show that nothing observable changed. A freshly constructed ZUGFeRD should have TypeCode "380", empty strings rather than nulls in its string fields, and non-null Seller, Buyer, Invoicee, ShipTo, ShipFrom, Payee and Notes. A new Trade_Tax should have TypeCode "VAT". Reading a sample invoice with contact and address data should fill PersonName, Phone, Email, Street1 to Street3, City, Country and CountrySubDivision as before. Writing it back should produce the same XML as before the change.